When the default IP configuration is restored, the adapter is picked because it holds the 192.168.1.200 address. The code then restores that adapter's first address, which may be a different one. The restore should use the 192.168.1.200 entry that made the adapter match.

Right now, once an adapter qualifies as holding the default config, I take `ipConfig.IpAddressList.FirstOrDefault()` and pass its `Address` to `CheckIpExistsAsync`. That address then flows into the conflict check and the rest of the restore. If an adapter lists another address first and carries 192.168.1.200 further down, the match succeeds but the wrong entry is used. The existing comment says as much. The fix is to select the entry whose `Address` contains "192.168.1.200", mirroring how the adapter is probably matched earlier. I should check that earlier match so the two predicates agree. Otherwise reading `Address` on a null result could blow up.

`Contains` also matches addresses like 192.168.1.2001-style strings, so it is loose. I'm keeping it consistent with the matching logic rather than tightening it in isolation. The conflict rule, where only another adapter holding the address counts, stays as it is. A test should put 192.168.1.200 second in an adapter's list and assert that the conflict check and restore receive that address, not the first entry.